The streaming schema adapter builder no longer lines up with the enums it uses. The data-updater, converter-type and include-in-activity-policy enums have been reworked, and the builder still refers to old member names. It breaks the build, and where a name survives with a different meaning it could change behaviour without any error. The builder should again map the averaging column type to the averaging updater, fall back to "no conversion" when a column has no formatter, and skip only the zero-valued policy when it checks the activity-policy flags.

Right now the builder's `fieldDataUpdaterByColumnType` dictionary keys the averaging updater on `DataUpdaterEnum.Average`. Both column-processing paths, the main column loop and the fallback column path, default a missing formatter to `ConverterType.NoConversion`. The policy loop over `IncludeInActivityPolicyEnum` skips `IncludeInActivityPolicyEnum.None`, and the comment there explains why: `HasFlag` on a zero value is always true. These members have been renamed in the reworked enums, so the builder needs to follow them. The same kind of realignment is going on elsewhere, for example the auto-action check moving to `SBAExecutionContext.OtherComputer` and `RequiresCredentials`.

The renames come straight from the new definitions. `Average` becomes `AverageAggregated` and still builds an `AverageFieldDataUpdater`, so averaging columns behave as before. `NoConversion` becomes `ConverterType.None`, which I take to still mean "leave the value alone." I need to use it in both places, because the main path and the fallback path each pick their own converter type before calling `ParseFormatterType`. If I updated only one, the two paths would disagree.

The policy loop is the one that needs care. The skip exists only to drop the zero flag, so the skip has to target whichever member now has value zero. That is probably `Always` after the rework. I should check the enum definition before I trust the name, because skipping a non-zero member by mistake would silently leave one policy out of the `HasFlag` checks. One option is to compare against the numeric zero so the skip can't drift. But the current code names the member, so I'll keep it named and verify its value. The comment above the loop still talks about None, so I'll need to look at it so it matches.

Other callers of these enums, such as serialized schema data or config that stores member names, probably need a look too, since a changed name could affect parsing. A test should cover four things. An averaging column gets an `AverageFieldDataUpdater`. A column with no formatter gets the no-conversion converter in both the main and fallback paths. Every non-zero policy flag is still evaluated. The zero member is the only one skipped.